The touch controller's state object sometimes loses real changes. If one property really changes, for example the connected state, and another property is then assigned the value it already has before anyone reads DeviceStateChanged, the change is no longer reported. Consumers then miss state transitions that actually happened, such as a connection coming up. I want DeviceStateChanged to report true whenever any tracked property has really changed since the last read. Assigning an unchanged value must never hide an earlier change. After a read, the report should start fresh.

Right now every setter in this class overwrites the shared `_deviceStateChanged` flag. The connected, busy, drawing-mode and calibration-mode setters set it to true when the value differs, and otherwise fall into an `else` that sets it to false. The device-info setter's `else` branch also clears it, along with `_deviceInfoChanged`. As a result the flag means "the last assignment was a change", not "something changed since the last look". The getter of `DeviceStateChanged` ORs the flag with `TouchPositionChanged` and `DeviceInfoChanged`, and then clears only `_deviceInfoChanged`. So `_deviceStateChanged` is only ever reset by a later unchanged assignment, which is exactly what swallows real changes.

I will make the flag sticky and move the reset to the reader. Each setter only ever sets it to true. The getter captures the combined value and then clears both `_deviceStateChanged` and `_deviceInfoChanged`. The alternative would be to keep the setters as they are and add a separate reset method, but then every caller would need to remember to call it. Putting the reset in the getter matches what it already does for the info flag. The touch flag is left alone: per its own handling it persists until the next position is set, so a second read can still return true from touch alone. I will update the summary and setter comments to describe this. Anyone who relied on reading the flag twice and seeing true both times from a state change would break, so the callers of `DeviceStateChanged` probably need a look.

A test should do the following. Change the connected state, then assign an unchanged value to a busy or mode setter, and check that `DeviceStateChanged` returns true. Then read it again and check it returns false when no touch position is pending. It should also check that an unchanged device-info assignment after a real state change does not clear the report.